The battery game test answers each question by reparenting the chosen option straight into the answer slot and sending it a fake release message. It never checks that the options are actually drawn on screen or that a real drag onto the answer zone lands them in the slot. The test should play each question the way a player would, dragging the picked option onto the answer zone, so it catches broken option placement or broken dropping.

The loop over the five questions currently finds the option labelled "4" for the first question and "6" after that. It calls SetParent to move it under answerSlot, then sends OnPress false. That skips everything a player does. The options could sit off screen, and the zone could refuse drops, and the test would still pass. The scene setup now gives each option an Animator whose In state raises it from below the screen into a row, and a UIDragDropItem. The answer zone carries a UIDragDropContainer whose reparentTarget is answerSlot, and the old P14_BatteryButton and UIDragObject path is left out.

So in the test I take the zone as answerSlot's parent. At each question I wait up to 5 seconds for its Collider2D to be enabled, then run 0.5 seconds so the In animation can finish. I assert that the pick's screen y lies within the screen, then use GameScene.DragThrough from the pick to the zone off-centre, because a grab at the exact centre is a special case. I assert that the pick's parent is answerSlot, so the drop itself is pinned down. The existing feedback checks stay as they are.